Printer profiles do not work. Every PrinterProfile property ignores what is set on it and returns null, zero or true. Blank profiles, import and export (file or XML), copying one profile into another, comparison and the driver ICM decision all do nothing or return placeholders. Saved per-printer/paper calibration and ICC settings are therefore lost, every profile compares as equal, and printing ignores the user's colour management. Profiles need to hold their values, survive an XML round trip, copy correctly, compare on their real settings, and let the profile manager find them by target printer and paper and hand out independent copies.

Today every property on PrinterProfile is an empty shell. The getters for IcmProfilePath, IcmProfileName, IcmProfileGroup, TargetPrinterName and TargetPaperName return null. IcmIntent and Sharpness return default, IcmBlackPointCompensation returns true, and every setter discards its value. Zero, ImportFromFile, ImportFromXml and ExportToXml return default, and ExportToFile and Assign are empty. IsCorrectionAndIccEqual always returns true, GetIcmMethodForDevmode returns default, and the cached bitmap-correction property returns null. Nothing a user configures survives, and any code that checks equality before re-applying settings always thinks nothing changed.

The fix is to make the class behave like the rest of the profile hierarchy. BaseProfile gets the same treatment, with its properties backed by fields and its Assign copying the common correction values. MonitorProfile gets it too: XmlSerializer through a StringReader or StringWriter, and file I/O built on the XML form. I follow that pattern for PrinterProfile rather than inventing a separate format, so both profile types store the same way. Each property reads and writes its backing field. ImportFromFile reads the text and defers to ImportFromXml, and ExportToFile writes whatever ExportToXml produces. Zero creates a fresh profile with only the target printer and paper filled in.

Assign calls base.Assign first, so correction values, profile name and ICM processor come from BaseProfile. It then copies the printer-specific fields only when the source really is a PrinterProfile, so passing a MonitorProfile copies just the shared part and does not throw. The profile manager calls Clone on a found profile, so I add a Clone that builds a new instance and Assigns into it. That gives callers a copy they can edit without touching the stored list. In the same manager, the lookups compare PrinterName and PaperName. They need to switch to TargetPrinterName and TargetPaperName, because those are the properties this class exposes for the target device. The MelnoLia.HelperClasses import probably is no longer needed here, so I drop it.

The summary of IsCorrectionAndIccEqual says it compares correction and ICC settings, not names. So it returns false for null or a non-printer profile, uses IsCorrectionEqual for the shared part, and then compares IcmProfilePath, IcmIntent, IcmBlackPointCompensation and Sharpness. TargetPrinterName, TargetPaperName, IcmProfileName and IcmProfileGroup are deliberately left out, so two printers with identical calibration still compare equal. For GetIcmMethodForDevmode the rule is that when this profile carries its own ICC path, the program does the colour matching itself, so the driver must be told ForcedIcmMethod.None. Otherwise I pass the devmode value through as ForcedIcmMethod. That cast assumes the enum values line up with the DEVMODE ICM method constants, which still needs a look in the Printer namespace.

The bitmap-correction getter is built lazily through CreateBmpCorrection and then cached. Its Sharpness is copied from the profile when it is first created. XmlSerializer needs a public parameterless constructor and public read/write properties, and the code already relies on the default constructor. I still need to confirm that no public member, such as the cached correction object, would break serialization or end up in the XML.

Tests should cover several things. Setting each property and reading it back returns the same value. ExportToXml followed by ImportFromXml reproduces every printer-specific and base field. Zero sets only printer and paper. Clone returns a separate instance with equal values, and changing the clone leaves the original unchanged. Assign from a MonitorProfile copies only base fields. IsCorrectionAndIccEqual is true for profiles that differ only in names or targets, and false when sharpness, intent, black-point compensation or ICC path differ, or when the argument is null. GetIcmMethodForDevmode returns None when a profile path is set and passes the input through when the path is empty or null.